The `IDisplayItem` row method named `Activate` is misleading. Its documentation says it "runs its action", but all it does is raise a change notification so bindings re-read the icon and value. Give it a name that states what it does, so callers stop assuming there is a side effect.

Today `IDisplayItem.Activate` only raises `RaisePropertyChanged2(String.Empty)` on the row. Every result view model, including `CpuInstructionSetViewModel`, calls it in a loop after raising its own empty-name change. It does this because the rows hold getter delegates and only re-run them when notified. The name and the interface doc suggest an action runs, which misleads readers. I am renaming it to `Refresh` and rewriting the summary to say it makes bindings read the values again. I prefer this to keeping `Activate` as an alias, because two names for one notification would keep the confusion alive.

The rename has to reach every implementer and caller together. Here that means the two loops and the two comments about re-reading values in this file, plus the memory, Linpack, VRAM, Landara and GPU view models. The comments that say "activated" also need updating so they match the new name. Other callers, such as XAML or command bindings, still need a search. A test should pin down that `Refresh` raises `PropertyChanged` with an empty name and that it does nothing else.